When a level unloads while a circles effect is still fading, the circle looks like it can go back to the pool more than once. Later, two effects on different entities then share one object and show up on the wrong target. Each pooled circle must be released exactly once, so that separate effects stay independent.

The circles effect from DraculaUIHelper.addCirclesEffect takes a circle from a pool and gives it back when its fade finishes. A LevelUnLoadedEvent also cleans up active effects. If the unload lands while a circle is still fading, the circle probably gets returned twice: once by the unload cleanup and once when the fade ends. After that the pool holds the same object twice. Two later addCirclesEffect calls can then be handed that one object, and the circle seems to move from the first entity to the second. I want the release to be idempotent: a circle that is already freed, or whose fade was cut off by the unload, must not be returned again. The pool should not try to detect duplicates itself.

The test adds a circle, waits 2 frames, fires LevelUnLoadedEvent, and runs 200 frames so any fade callback fires. It then adds one circle to the original entity and one to "circlesTarget". After 2 more frames each art must hold exactly one circle.